Device control strings like "Code,Function,CustomMode" are parsed by calling the shared list-splitting helper with whatever separator it uses by default. Other readers, such as workspace page lists joined with ';', now need that helper to split on other characters. Control parsing should name its comma explicitly so it keeps working unchanged whatever the helper's default becomes.

Three places in DeviceControlExtensions call SplitCsv() with no argument. GetDeviceControl splits a control name into a code followed by modifiers, and sums the modifiers after the first item as integers. GetDeviceControlCodes splits a list of control names. The function-modifier path splits modifier names and sums them; its comment notes that an empty sequence sums to zero. All three rely on the helper's implicit separator, presumably a comma. The workspace reader is about to call SplitCsv(';'), so the helper is becoming a general splitter that takes a separator. Leaving these calls implicit ties the format of control strings to a helper default that no longer clearly belongs to them.

I'll add a public const Char InformationSeparator = ',' with a doc comment that describes the "Code,Function,CustomMode" shape, and pass it at all three call sites. A named constant documents the format in one place and lets callers that build these strings reuse it. Writing a bare ',' at each site would make it easy for them to drift apart. I still need to check how SplitCsv treats null and empty input, and whether any other callers rely on its default. Tests should check that "Code,Function,CustomMode" gives the same control and summed modifiers as before, that a comma list gives the right code array, and that empty modifier names still sum to zero.